The Tesla100 adjustment for the rotary user control no longer builds against the updated shared definitions. The gesture, side and user-control-function enum members it uses have been renamed, and the old-position value in the position-changed event can no longer be used directly with the volume, tinnitus and balance checks. Sibling Tesla100 adjustments are being moved to the new names at the same time. This one needs the same update so the Tesla100 project compiles again. Its behaviour must stay as it is: the same gesture, the same enabled functions, the same side handling for custom products and the same indicator recalculation.

This adjustment reports Click3Rotate as its gesture type. For Custom products it treats Side.Left and Side.ComboLR alike when building the side string. Its enabled-state array switches on FunctionDisabled and VolumeToggle. MemoryControlSequential depends on the TeslaUserControlTogglesMemory feature, and BinauralVolume depends on the CROS system check. On a position change it compares the old and new function with IsVolumeControl, IsTinnitusLevelControl and IsBalanceControl, and recalculates the matching indicators only when that membership changes. The shared UserControlGesture, Side and UserControlFunction enums now use different names, so none of these references resolve.

The mapping I will use is Click3Rotate to DigitalRotate, ComboLR to Binaural, FunctionDisabled to Disabled and VolumeToggle to Volume. MemoryControlSequential becomes MemoryIncrease. The sibling adjustments move MemoryUp to MemoryIncrease and VolumeControl to Volume, which fits this mapping. Before settling on MemoryIncrease I still want to check that it is the value the firmware stores for the sequential memory toggle that this feature flag gates. A wrong member here would turn on a different function without any error.

The event's OldPosition no longer works with the function extension methods, probably because it is now a plain position number. The new side already goes through PositionAsUserControlFunction. I will cast OldPosition to UserControlFunction so both sides of each comparison use the same type and the same extension method. I could add integer overloads of the Is*Control helpers in the shared code. That would spread position-to-function knowledge into more places, and the cast matches how this class already reads its own position. The cast only holds if taper positions map one-to-one onto enum values. The enabled-state array already depends on that, since it is indexed by casting enum members to int and sized from Enum.GetValues, so this adds no new assumption.

For edge cases, Custom products on the left or binaural side must keep using the instrument side's own string, with Binaural standing in for ComboLR. The indicator recalculation must still fire only when the function enters or leaves a category, not on every move inside one. The last parameter passed to the volume and balance recalculations stays false, as it is today. The rest of the Tesla100 adjustments, and probably anything else using the old names, have to move in the same change or the project still will not build.

A test should check that GestureType returns DigitalRotate. It should check that EnabledStates marks Disabled and Volume as true, MemoryIncrease according to the feature flag, and BinauralVolume according to the CROS check, with everything else false. Moving from a volume function to a non-volume one should trigger only the volume indicator recalculation. A Custom binaural instrument should produce its side string the same way a left one does.